The offer window's bundle entry keeps its own copy of the shop's bundle-slot behaviour: texture loading and the current-item highlight. The two can drift apart, and the offer's bundle does not reliably show as highlighted once the window is filled. The offer entry should behave exactly like the shop's bundle slot, except that tapping it selects the offer window's bundle.

Today UIOfferInAppCatalogBundle is a plain MonoBehaviour. It holds its own window, sprite and currentItemSprite. UpdateBundleSlot starts a coroutine that waits for end of frame before it toggles the highlight and sets the texture, so a check made right after filling the window probably sees stale state. UIShopInAppCatalogBundle already does this work. I'll derive from it and keep only the tap. I hide OnTap with new so it calls offerWindow.OnInAppCatalogBundleClick(). I name the field offerWindow because the base class probably already has a private window of the shop type, and a second field with that name would be confusing.

Inheriting moves sprite and currentItemSprite into the base class. The host's Slot helper looks up private fields only on typeof(T), so it has to walk up the base types until MonoBehaviour. The host's wiring must set "offerWindow" instead of "window". I still need to confirm two things: that Engine.SetField finds the inherited sprite field, and that tap dispatch by the name "OnTap" reaches the hiding method rather than the base one. A test should assert that the OfferBundle's "Current" part is active after the offer window opens.